When a construct switches skins, its cached material array still points at the previous renderer's materials, so later material tweaks and cleanup act on the wrong objects. When the construct is torn down, material instances on the inactive skins are never destroyed, so they leak. The animation time sync also needs its sign inverted.

Right now `_mats` is filled once and never refreshed when `_renderer` is reassigned. This happens both when falling back to `_skinOrigin` and when swapping in `skinSkinned`. Whatever else reads `_mats` keeps touching the old renderer's instances, which is probably why skin changes show stale material state. So I refresh `_mats` from `_renderer.materials` right after each reassignment. Reading `.materials` creates per-renderer instances. That is why the teardown path matters: it only destroys `_mats`, so every other skin in `_skinDict`, plus `_skinOrigin` when it is not current, keeps its instanced materials alive. I add loops that destroy those too, skipping whichever renderer is `_renderer` so its materials are not destroyed twice. One wrinkle remains: calling `.materials` on a skin during teardown may itself instantiate copies, but destroying them right away is harmless. It is worth checking whether `_skinOrigin` can also be a value in `_skinDict`. If it can, the same materials may be destroyed twice.

Separately, the animator sync should pass the negated value of `normalizedTime * Duration` to `_animator.Update`. I flip only the sign and leave the guard on `GetAnimationData` and the `adjust` flag unchanged. A test should switch skins and confirm that `_mats` matches the active renderer. It should also confirm that teardown destroys every skin's materials exactly once.